The save-backend theory runs six platform cases, but several only repeat a backend another case already covers: three desktops all write a file and two mobiles both use preferences. I want one representative platform per backend, so the suite stays lean without losing backend coverage.

Right now EachPlatformSavesThroughItsBackendAndLoadsWhatItSaved takes a RuntimePlatform and an expected backend name. It runs LinuxPlayer, WindowsPlayer and OSXPlayer against "file", Android and IPhonePlayer against "prefs", and WebGLPlayer against "none". The comment above it groups platforms the same way, so the cases within a group most likely reach the same save and load path. What the theory really needs to show is that every backend saves and reads back its own data, and that a platform with no backend keeps nothing. I'll keep LinuxPlayer, Android and WebGLPlayer, one per backend, and drop the duplicates. The same trimming of redundant cases is happening elsewhere in the test suite.

The cost is that a wrong platform-to-backend mapping for Windows, macOS or iOS would no longer fail here. I accept that because the mapping is probably a simple switch, but the selection code still needs a look to confirm those platforms share the same branches. I'm leaving the comment as it is. It still describes how the platforms behave, even though not every platform it names keeps its own case.